The client and server handshakes each hard-code the protocol version number 1 and the proof-label strings "mouse-server", "mouse-client", "mouse-pair-phone" and "mouse-pair-mac" as inline literals. The two sides must agree on every one of these values exactly. Today a typo, or a version bump made on one side only, would compile cleanly and then fail as a "bad proof" or a version-mismatch rejection at runtime. I want each of these values defined once and used by both handshakes, so they cannot drift apart. The bytes sent over the wire should not change.

Right now ClientHandshake.Start builds a ClientHello with a literal 1 for the version, in both pair and resume mode. ServerHandshake rejects with RejectReason.VersionMismatch when incoming.Version != 1. The four proof labels appear as string literals in several places. On the client, Resume verifies the server proof with "mouse-server" and produces its own with "mouse-client". The pair-confirm step proves with "mouse-pair-phone", and FinishPair verifies with "mouse-pair-mac". The server mirrors each one. Each label is written at least twice, once on each side, and the compiler checks none of them against the others.

My fix is one shared constant for the version, PointerProtocol.Version, and one shared holder for the labels, Labels.Server, Labels.Client, Labels.PhoneConfirm and Labels.MacConfirm. Both handshakes refer to these, so a wrong label can no longer slip in silently. An enum or a helper like "proof for role X" would also work. But MouseCrypto.Proof and Verify already take the label as a string, and named string constants keep those signatures as they are. The constant names describe the roles, so it is clear which side produces a proof and which verifies it.

The values must stay byte-for-byte what they are now: 1, "mouse-server", "mouse-client", "mouse-pair-phone" and "mouse-pair-mac". Otherwise devices that are already paired would fail to resume against the stored secrets. PointerProtocol and Labels probably need to be created, or at least checked, in the shared project that both handshakes reference. I also still need to search the rest of the project for other copies of these literals, such as other files that use 1 as the handshake version or call MouseCrypto.Proof or Verify, and route them through the same constants.

Tests should pin the constants to their current literal values, so that a future change to them is deliberate. Tests should also run both flows end to end between a ClientHandshake and a ServerHandshake: pairing through PairConfirm and PairAccepted, and resume through ServerHello and ClientFinish. Those runs confirm that each side verifies the other's proof. A hello carrying a version other than PointerProtocol.Version should still be rejected with VersionMismatch.